Pitch dimensions are hard-coded as the literals 52 and 39 (half-length and half-width) across the soccer engine: shot targets, forced misses, goalkeeper positioning, out-of-play checks and pressure calculations. Changing the pitch size means hunting down every copy, and any copy that gets missed sends the logic out of step. All of them should read from one shared pitch definition.

In this file a forced miss builds its target at x = 52·goalDirection in both branches, and the goal-angle routine sets goalY to 39. Neighbouring code repeats the same numbers as gkMargin, XMAX/YMAX, goalX, maxW and the goalkeeper-pressure formula. A `cSoccerEngine.GOAL_X` already exists, so a static home for geometry is the obvious place. I'll expose half-length and half-width there, not add per-file locals, so every caller sees one value. These are replacements of equal value, so behaviour should not change while the constants stay 52 and 39.

I'll leave values that are not copies of the half-length or half-width alone: the 2.52/3.8 miss offsets, the ±38 clamp, the 28 tackle margin, the corner spot at ±40 and the 20 radius. Tying them in without checking would change play. Comments that quote 52 or 39 can stay as examples. A test should replay a seeded match and confirm that shot targets and out-of-play decisions are unchanged.